When a formula has a fault, the whole formula should not turn red. Only the part that is actually wrong should be highlighted, so the user can see where the mistake is. Also, a variable left blank in the grid should make a product blank, not an error, and joining that blank with text should give just the text.

The current test for faults types "1+", checks the Japanese message in errorTextBox, then types "1" and expects the message to clear. It never checks colouring, so it cannot tell highlighting the faulty node apart from highlighting everything. I will type "1+2*" so that the sound part and the faulty "2*" sit side by side. Selecting the "2" on formulaTextBox must give Color.Red, and selecting the "+" must not. Comparing ToArgb values avoids problems with named and unnamed Color instances. Selecting text moves the caret, so the test must put the caret back at the end, Select(4, 0), before typing "3". Then the message should clear.

For the blank case I extend the execute test after its divide-by-zero check. I replace part of the formula with a multiply by 2 joined to "a", set the variable cell to null, and expect "a". That pins the rule that a blank operand gives a blank product and & treats a blank as nothing. I still need to look at the multiply node, the concatenation and the text box colouring to see where the real fix belongs.